The '#'-separated tags used for documents, document types and media (for example in ExternalLoadPath) are taken apart with bare numeric positions like 1, 2 and 3, repeated across several files. Those positions are hard to read and easy to get wrong when the tag format changes. Every place that parses a tag field should refer to it by a single named meaning, so the layout has one source of truth.

In this file the document, document-type and media parsers split the key on SEPARATOR and read fields by literal index. Position 1 is read as the parent/owner document ID, position 2 as the entity's own ID or default name, and position 3 as the media type ID. The document parser already uses INDEX_MEDIA_TYPE_OR_WORK_IDEM_ID for the work item GUID, so named constants on DocumentRestServiceCommunicator probably exist for some fields. The rest are still literals, which makes the layout unclear. I'll replace 2 with INDEX_ID, 1 with INDEX_PARENT_ID, and 3 with INDEX_MEDIA_TYPE_OR_WORK_IDEM_ID where they mean those things. The constants must keep the same values as the literals so behavior does not change. The same literals appear in the tag helper methods (GetIdAsStringFromTag, GetMediaTypeIdFromTag, GetOwnerIdFromTag) and in fixExternalPath and the child-deletion code, which split on '#' directly, so those change together.

I leave DocumentTypeName at 3 and ProcessID at 1 in the document-type parser as they are. There those positions mean name and process, not media type or parent. Forcing them onto these constants would imply a false meaning. A test should parse known tag strings for each kind and check that IDs, parent IDs and media types come out exactly as before.